The replay HUD fade, toggled with REPLAY_HUD_TOGGLE, is not paced in time. Each step only yields the thread, so the fade runs as fast as the machine allows and looks almost instant. It should take about a second in each direction, and the replay test must still pass once it does.

Today fadeInReplayHud and its fade-out partner run on the managed thread and change _ReplayHUDAlpha by 1/60 per step, clamping at 1 or 0, with Thread.Sleep(0) between steps. That yield sets no duration. I want each step to sleep 1000 / 60 ms, so 60 steps take about a second. I am keeping the fades on the managed thread rather than moving them into Draw or Update, because the toggle code already queues them there.

The test then waits for alpha to reach exactly 0 and then 1 with a cap of 120 steps. That cap counts frames, but the fade now depends on wall time, so a harness that steps quickly could hit the cap before the thread finishes. I will drop the explicit limit and use StepUntil's default. I still need to confirm that the default allows at least a second of real time. The test presses Y only after each fade ends, so it never starts a fade while another is running.